When a new banner (an earned-keys or achievement banner) is queued while the previous banner is still rising after it ends or is skipped, it does not wait its turn. The queue treats itself as idle too early, so the new banner can overlap the one leaving or re-enable input too soon. Queued banners should play strictly one after another, with input kept off until the whole queue is done.

In PersistantUI, EndQueue sets canSkip false and clears queueCoroutine right away. It then waits 0.25 seconds for the banner to finish rising before it resets the animators and moves to the next item. The skip path also nulls queueCoroutine, then starts EndQueue untracked. During that rise the queue looks idle, so something added to it probably starts a new run at once and overlaps the one ending. I keep queueCoroutine pointing at the running EndQueue. In the skip path I store the started EndQueue coroutine. Inside EndQueue I only clear queueCoroutine after the 0.25-second wait, so the queue stays busy until the banner is fully up. The tutorial-seen branch also yields a frame before calling EndQueue, and I drop that yield.

The test needs a logged-in world and an achievement. It waits until canSkip goes false, which marks the rise, and then queues keys. Input must stay off and OnQueueComplete must not fire. Next it taps to skip the keys banner and queues a second achievement during that rise, and checks the same things again. At the end the queue must complete with "FIRST PLAY" showing in the achievement title, and tk2dUIManager input must be back on.